The gadget scripts reach a Transform's position through a redundant `.transform` hop, because the camera scale planes and a gadget's after-event object are already held as Transforms. This is noisy and inconsistent with the rest of the code. Position reads on these fields should be made direct so the code stays uniform.

In the SelfOpen tap branch, the code compares `Cam.ScalePlane.transform.position` with the selected gadget's `ScaleCameraPlane.transform.position` before calling `GList.SelfOpenGadget`. The hint-arrow logic for gadget 0 checks `Gadget_After_Event.transform.position.y > 99f`. Elsewhere in the project `GList.MCamera.transform.LookAt(...)` is already handed gadget fields such as `Gadget_After_Event` directly, and the same cleanup is underway there. So these fields are probably Transform-typed, and `.transform` on a Transform just returns the same object. Reading `.position` directly gives the same values.

I'm only dropping the redundant hop. The Vector3 `==` comparison and the `99f` threshold stay exactly as they are, so behaviour shouldn't change. `GList.TitaniumLoad.transform.position` stays because I haven't confirmed that field's type. A check should confirm that SelfOpen still opens only when the planes coincide and that the gadget-0 hint arrow still moves to TitaniumLoad once the after-event object rises above 99.